Two menu flows fall short. Buying a dancer skin with stars unlocks and selects it, but the character is not teleported in. Pressing head start or score doubler in the pre-run boost panel with none held only leaves the boost off, with no offer to buy one. Holding nothing should lead to a buy offer, and a new character should get its teleport. Tests should cover both.

Today `OnButtonHeadStart` and `OnButtonDoubleScore` in `DialogSellectRun` only switch the auto flag. When the count is 0, `_autoHeadStart` falls to 2 (off) and the panel redraws, so a player who holds no boosts sees nothing happen. I want a press with a zero count to open the `ConfirmBoostBuy` dialog carrying the boost type and return before the toggle, so the flag is untouched. Confirming should then lead on to `BoostBuyNew`. A nonzero count keeps the old toggle.

For the skin purchase, the teleport currently has no trigger on the dancer path. I plan to have the main menu start `WaiteEffectTelePort` after it leaves `BT_Dancers` when `_charTelePort` is set, and to clear `_charTelePort` once the effect starts so it can't replay on a later screen change.

In `DialogTests` I rename the skin test and assert that `EffectTeleport` is doing its effect right after `Yes()`. The existing star and unlock checks stay. The new test loads 50 stars and `_countPlay = 3`, presses start and presses head start with none held. It checks the type is `ConfirmBoostBuy`, then `BoostBuyNew` after Yes, then buys. It pins `_numHeadStart` at 1 and stars at 50 − 4. I should still check that 4 is really the head-start star price.